The Master app's site update flow no longer builds against the current shared contracts. Site records returned by the control-plane client identify a site by `SiteId`, and device commands name their target as `TargetDeviceId`. The view model still uses the old member names and carries a services import it no longer needs. The update command and the wait for the new agent version need to work again against the current contracts.

In the update path of `MasterMainViewModel`, the code fetches sites through `_controlPlaneClient.GetSitesAsync()` and finds the chosen one by comparing `item.Id` to `selected.Id`. It then builds a `DeviceCommandDto` of type `ApplyUpdate`, with its target set through a `DeviceId` argument. After sending, it polls every two seconds for the same site again by `Id` and checks `AgentVersion` against `expectedVersion` with `UpdateVersionComparer`. The site DTO now exposes `SiteId` and the command record takes `TargetDeviceId`, so these references no longer compile.

The fix is a rename at both lookups and at the command's named argument. The left side of the lookup moves to `SiteId`. `selected.Id` stays as it is, because the selected item is a view-model object and not the DTO. I'll keep named arguments so that if the record's parameters are reordered, the call still binds each value to the right parameter rather than binding quietly to the wrong parameter. The value passed is still `current.GatewayId`. The `PelroTro.MasterApp.Services` using probably becomes unused, so I'll drop it. Other partials of this class are being cleaned up in the same pass, and I should check them for stale `Id`/`DeviceId` uses too.

A test should pin down three things. The command is addressed to the site's gateway. The command is `ApplyUpdate`. The polling loop stops once the site matched by `SiteId` reports a version at or above the expected one.